The OrderEntryType enum has been renamed: GiftCard is now GiftCardItem and Sale is now Item. Code across the POS still uses the old member names, so it no longer builds. Every place that switches on or compares entry types needs to use the current names, with the same behaviour as before.

The ordering window code switches on entry.Type and has a case that casts to OrderGiftCard and checks Deleted. Elsewhere, for a given orderItemId, it tests whether the entry type is the gift card value before it calls GiftCardService. Both spots use OrderEntryType.GiftCard. The base OrderEntry already registers its JSON polymorphism with OrderEntryType.GiftCardItem, so the old name is probably just gone from the enum. Since this is a rename, I only swap the member name and leave each branch's logic as it is. I'm not adding an alias back to the enum, because that would keep two names for one value.

The same swap is needed in the other ordering windows, the scripting code, the receipt printing, the state processing and the V15 conversion OrderGiftCard constructors. Sale becomes Item the same way. The persisted byte values probably stay the same, but that needs a look, because serialization keys off them. A test should check that orders holding gift card entries still round-trip through JSON and that voiding them still calls the gift card service.